The seasonal effective-from and effective-to handling for account contacts parses each date into a local variable that is used only once, on the next line, before being assigned to the contact. This adds noise to an already cluttered method. Tidy it so the parsed value goes straight onto the contact, with behaviour left exactly as it is.

Today both blocks build a string from the entered month/day, a "/" and DateTime.Today.Year, and run DateTime.Parse on it. The result goes into dtEffectiveFromDate or dtEffectiveToDate, which are then copied to Contact.SeasonalEffectiveFrom and SeasonalEffectiveTo. Each temporary is written once and read once, so it carries no meaning of its own. The lines also have trailing whitespace and indentation that doesn't match the surrounding code. Assigning the parse result directly keeps the same expression, keeps the same culture-dependent parsing, and keeps the same try/catch around it. A parse failure still throws inside the try, before the property is set, so the catch path is unchanged. This fits the wider cleanup of redundant casts and pointless intermediates going on alongside it.

I am deliberately not touching the known quirks. The comments already describe them: parsing follows server culture, and both dates get the same year, so a season that crosses the year end ends up with To earlier than From. Fixing those would be a behaviour change. No new test is strictly needed, though a test that sets "03/15" and checks the resulting date would confirm the behaviour is the same.